The duration checks in the effect class cast float fields to double before comparing them with zero. This is noisy and reads as if precision matters. The comparisons should be written plainly against float zero, with behaviour unchanged, to match the cast cleanup going on elsewhere in the UI code.

Two spots in this effect class compare `mMaxDuration` and `mDuration` to zero through explicit `(double)` casts. One is the expiry check, which returns true when the effect has a positive max duration and the countdown has gone below zero. The other is the update, which returns early when max duration is non-positive or the countdown is already negative, and otherwise subtracts `deltaTime`. Widening a float to double is exact, and zero is exact in both types, so comparing directly against `0.0f` gives the same result for every value. That includes the edge where the countdown sits at exactly zero: it counts as not expired and still gets one more decrement.

I keep the strict `<` and the `<=` as they are. The comments describe that "one more update" behaviour, so only the casts go. A test should pin down that a duration of 0.5 after a 0.5 step is still not expired, that one more step expires it, and that a non-positive max duration never expires or counts down.